The 3D model context type is named `at`, and the `Comandos` instance it holds is a field named `atr`. Both names say nothing, so call sites like `att.atr.BaixarEmBlocos(...)` are hard to follow. Give the type and field descriptive names without changing behaviour.

The download helpers here reach the tiled downloader through `att.atr.BaixarEmBlocos`. They do this once per `Bbox` chunk for the "modelo 3D" tiles and once per missing box for the "nuvem (cor)" tiles. The field `atr` holds the commands object, so I am renaming it `comandos`. In `Comandos`, the context is created as `new at { pt = pt }`, and that type is being renamed to `ContextoModelo3D`. The names `au` and `att` stay as they are for now. It is unclear what they abbreviate, and renaming everything at once would make the change harder to review.

This is a pure rename. Arguments, tile sizes (4.5 and 5d) and the `Task.WhenAll` flow stay the same. Every object initializer that sets `atr` and every place that constructs `at` still needs checking, including reflection or string-based lookups, if there are any. A build that compiles is the main check. A smoke run of the 3D insertion, which should still download tiles the same way, confirms nothing else moved.